Loading a template layout can fail when the saved JSON has null for one of its collections, such as Lines, Texts, Frames or Questions. The JSON may be hand-edited, come from an older save, or be a snapshot copied into an exam sheet version. Code that walks these collections then hits a null reference. Any missing or null collection should be treated as an empty one, so the page surface loads the rest of the layout normally and keeps every item that was present.

The page surface takes an OMRTemplateLayoutDefinition and works with its lists: ObjectGroups, ObjectGroupAssignments, QuestionBlocks, Lines, Frames, Shapes, Tables, BubbleGrids, RegistrationMarks, MachineCodes, Images, Texts and Questions. When the layout comes from JSON, any of these can be Nothing if the source wrote null. Nothing guards them one at a time, so any loop or Count over a missing list fails. Exam sheet versions now store a copy of the layout as JSON, which makes null or partial layouts more likely to reach the surface.

I'll add one private shared routine, NormalizeLayoutCollections, that replaces each Nothing list with a new empty list of the right type and leaves filled lists alone. It returns early if the layout itself is Nothing. The other option is a null check at every place a list is read, but that spreads through the file and misses new readers. Putting empty lists into the layout object once, before use, keeps the rest of the code unchanged. Changing the deserializer settings or the model's defaults is possible too. I'm not sure defaults in the model would survive an explicit null in the JSON, so normalizing at the surface is the more direct fix.

The routine still has to be called wherever a layout enters the surface, and probably after anything that reassigns the layout. I need to check the load paths. Tests should load JSON with several collections set to null, or left out entirely, and confirm it loads without an exception and those lists come back empty. They should also confirm that populated lists keep the same instances and items, and that a Nothing layout is a no-op.